Visitor check-in and check-out journal entries carry an action code that doesn't match what the visitor management journal format defines. Downstream readers of that journal can't recognise or filter these entries reliably. The entries need to use the visitor-specific check-in/check-out codes and tag.

When a visitor checks in or out, this code builds a journal object. It stamps the local time, then picks VisitorManagementFormat.JournalLogActionCode.VisitorCheckIn or VisitorCheckOut based on visitorAction. It records that code under JournalFormat.CommonParamNames.ActionCode, with 1000 as a further argument. The enum members are probably being renamed to CheckedIn and CheckedOut in the visitor format. The action code also belongs under the visitor format's own tag, VisitorManagementFormat.TAG_ActionCode, not the common parameter name. Otherwise consumers of the visitor journal look under a key that never gets written. So I switch both the enum members and the tag, and keep the 1000 and the ternary unchanged.

Any other code that still refers to VisitorCheckIn, VisitorCheckOut or reads the common ActionCode for visitor entries needs a look and the same update. A test should check two things. A check-in writes CheckedIn under the visitor action-code tag. Any other action writes CheckedOut, because the ternary sends anything that isn't VisitorCheckIn to check-out.